When an external terminal is launched from the CMControl connection handler, the local variable that holds its command-line arguments is named `porgViewOption`. That name is unclear and looks like it was copied from another feature. It should say that it holds the terminal option string, so the code is easier to read. Behaviour should stay the same.

This branch runs when `CMSystem.SYSTEM_EXTERNAL_TERMINAL_PATH` is not empty. It takes `CMSystem.SYSTEM_EXTERNAL_TERMINAL_OPTION`, replaces `{PORT}` with `e.Port` and `{IP}` with `e.HostName`, and passes the result as `psInfo.Arguments` to a `ProcessStartInfo` that starts the terminal path with a normal window style. The local is called `porgViewOption`, which is unclear and says nothing about terminal options. That makes a reader think the string is for some other viewer. I'll rename it `termOption` so it matches the config constant it is read from.

This is a rename of a method-local variable only. The declaration, the two `Replace` calls and the `Arguments` assignment all change together. Nothing outside this block refers to the local, so no other code needs updating. The placeholder order, the replacement values and the `else` branch stay exactly the same. No new test is needed beyond confirming that it builds. If there is a check that launching with `{IP}` and `{PORT}` placeholders still produces the substituted argument string, it should keep passing unchanged.